When the trend period ends on the last day of a month, the trend window for the six-, twelve- and twenty-four-month cockpit periods does not start on the first of the month. For example, it starts on 31 March for a window ending 30 June. The trend should cover whole calendar months in that case, so month-end trend figures are comparable.

For the recent-months periods, the start of the trend window is found by going back one, three or six months from trendPeriodDateEnd and then adding a day. AddMonths clamps to the last valid day of the target month, so a short month misaligns the window. With an end of 30 April, going back one month gives 30 March, and the window starts on 31 March. With an end of 28 February, the window starts on 29 January. Mid-month dates are not affected: an end of 15 January gives 16 December either way.

I will swap the order of the calls: first move to the day after the end, then go back the months. For any month-end, the day after is the 1st of the next month, so the start becomes the 1st of the right month. This gives 1 April for a 30 April end, and 1 April for a 30 June end with three months. The clamping now applies in a different place. An end of 30 March moves to 31 March, and going back one month clamps to 28 February, so that window is a little longer than before. Tests should pin down month-end dates for each of the three periods, a mid-month date to confirm nothing changes there, and that near-end case. The default branch stays the single end day.